The main ribbon window opens blank. It has no constructor that loads anything, so there is no project, no data context and no ribbon. It should open a one-page project and show the main view model's ribbon, with one tab per tab model titled by that model's header, so the designer has something to work in.

Right now MainRibbonWindow declares ActiveStateProperty, a registry key and a rootWindow field, but it has no constructor body that builds content. The window therefore shows nothing. I'll add a default constructor. It creates a Design named "index" and wraps it in an IdeBzModel through ProjectProperties and a DesignItem. It then builds a MainViewModel from that project and the page's Body, and sets the view model as DataContext.

For the ribbon, I set Title from RibbonModel.RibbonTitle and use RibbonTabModelCollection as the ItemsSource, so I don't create RibbonTab objects by hand. Each generated RibbonTab has its model as DataContext. A container style that binds RibbonTab.HeaderProperty to "Header" gives each tab its title and follows later header changes. This needs the System.Windows.Data and ValteNix.ProjectHandler usings.

A test should check that the window has a Ribbon as Content, that the Ribbon has one tab per model, and that each tab's header equals the model's Header.